When pdfprocess.aspx is posted a pdfid whose PDF task has already been processed, or that does not exist, no row matches. It then goes on to work with an empty picture path instead of giving a clear answer. A second request for the same task should return a plain message saying the task is already processed or missing, and it should leave the stored data untouched.

Today, when the lookup for the pdfid finds no row, pdfpath stays empty. The text and image export is skipped, so pdfpicpath also stays empty. The code after that block still builds a DirectoryInfo from pdfpicpath, which throws for an empty path. A repeat request for a PDF that has already been extracted therefore lands on an empty path rather than giving a meaningful reply. I'll add an else branch to the pdfpath check that writes "该PDF任务已处理或不存在！" and ends the response, so nothing after it runs. I'll also update the comment there.

For the test I'm extending the existing PDF flow. It posts the same pdfid a second time, right after the first post returns "ok", and expects exactly that message. The database checks that follow stay in place. They will confirm that the second call did not change the e_pdf row (still isextract=1 with the same textpath) and did not add extra e_pdfpic rows (still 2 .jpg pictures).